The local holding the upload payload in the queue command handler is called `ufBytes`. That name is cryptic and describes the wrong thing, since the value is simply the upload file's data. The variable should get a clear, descriptive name so the Upload and Cancel paths read plainly. Behaviour must stay exactly as it is.

When `clientCommand.UploadFile` is non-null, the handler reads `clientCommand.UploadFile.UploadFile?.Data` into a local called `ufBytes`. Both the `AttachmentQueueCommand.Upload` and `AttachmentQueueCommand.Cancel` branches then deserialize that local into a `MelraRiaAttachment`. The abbreviation "uf" is unclear. "Bytes" claims a type the code never commits to, because it only reads `Data` through a null-conditional. I want a name that mirrors where the value comes from, so I'm choosing `uploadFileData`. I could also rename `sma` or restructure the deserialization, but that would widen a pure readability edit into something riskier.

This is a rename of a single local, so I'm updating the declaration and both deserialize call sites together, and nothing else in the file should reference it. The null-conditional, the null `sma` initialisation and the logging stay untouched, so behaviour is identical. Beyond compiling and running existing tests, no new test is needed.